This UI page no longer builds against the current engine and shared UI code. It imports ScanObject as a namespace, although it is a class. It calls a startup-entry loader and a predicate that the engine probably no longer offers. It also sends its errors through an old logging helper that the rest of the UI has moved away from. The page should compile again and still load startup entries when the scan results call for it. Its failures should land in the same error log that the sibling forms now use, so that problems on this page stay visible.

The page gets its startup entries inside a try block. It caches a Predicate<ScanDetectionObject> in `my` and runs it over scanResults.ScanDetectionObjects with Find. If that returns something, it builds a list of localized names with Strings.Get, fills asepObjects from ASEPs.getASEPs(asepNames), and raises LoadEvent(40, ""). The comment says that when this load fails, the error is logged and the sections are still built, with asepObjects left null. The section loop and the outer handlers then log through SmartLog.LogError with four Strings.Get arguments plus the exception.

The trouble is drift from the engine. One of the other UI files I'm touching has already switched to `using static Reason.rsEngine.ScanObject`, and two have switched to LogManager.logError with the same four-strings-plus-exception shape. So this file should switch too, in both places. The predicate IsAsepDetection and the call ASEPs.getASEPs are probably gone or renamed. The nearest engine members are IsFileDetection and ASEPs.getASEPMatchingResourceObjects. The latter takes a leading string, the name array, and asepObjects by ref. I pass "" as the first argument, which I expect means "no filter", but I still need to check that in the engine. I also need to confirm that the ref parameter is typed so that asepObjects fits it.

I could add shims that bring back the old names on the engine side. I'd rather not. Every other form is already moving to LogManager and the static imports, and a second alias would just keep two ways of doing the same thing alive. The logging calls keep their argument order, so each one is a one-for-one swap. The predicate swap is the one that needs thought. IsFileDetection may match a different set of detections than the old name implied, which would change when the startup section loads. I need to read its body before I trust that the gate still means what it used to.

Two edge cases stand out. The first is the ref call. If getASEPMatchingResourceObjects throws partway through, asepObjects may not stay null as the comment promises. It could hold whatever the method had assigned before the throw. So I need to check how the method fills the reference on failure, and whether asepObjects starts out null. The second is the lazy `my == null` cache. It stays as is, so the predicate is still built only once.

A test should check two cases. When scan results hold a matching detection, asepObjects gets populated and LoadEvent fires with 40. When none match, no load is attempted. It should also force the loader to throw, then assert that the error is recorded through LogManager.logError and that sectionIndex-driven building still runs. Finally, the whole UI project must compile, because the same namespace-to-static-import change is happening in other files that are not open here.